Analytics calls in the playground controller pass bare numbers to say which product account an event belongs to and which analytics type to use: 8 for one product, 7 for the other, 1 for the log type. It is easy to mix these up, and nobody can tell from the call which account gets the event. The calls should name the product and type they mean, matching the other controllers, without changing which events go where.

Today the wagon-close path ends two Flurry timed events. The Portuguese one passes 8 and the English "Games wagon opened" passes 7. The minigame-open path calls LogEvent with a dictionary, 1, 8 and true, then starts two timed events, again with 8 and 7. Each number stands for a product or an analytics type, but the call site never says which. Other controllers in the project follow the same pairing, Portuguese names with 8 and English names with 7, so 8 is probably the BravaVo product and 7 the Midalia one.

I'll swap the literals for the named constants on AnalyticsManager: PRODUCT_BRAVAVO for 8, PRODUCT_MIDALIA for 7, and TYPE_FLURRY for the 1 in LogEvent. I'll qualify them as AnalyticsManager.X instead of adding a `using static` import. Some sibling controllers use that import now, and I'm dropping it there for consistency. The trailing true argument on LogEvent stays as it is. Event names and dictionary keys stay byte-for-byte the same, including the oddly encoded "VagÃ£o" string. Changing any text would split the event history on the dashboard, so I'll leave even the visibly broken strings alone here.

The constants have to hold exactly the old values, 8, 7 and 1, or events quietly move to another account. That is worth checking in AnalyticsManager before relying on it. A useful test asserts those three values and checks that a minigame open still sends "Abriu Brincadeira" to the BravaVo product and "<name> opened" to Midalia. The same replacement has to go through every other caller: the other playground controllers, the locomotive controllers, LoaderManager and the coloring book.